There is no coverage for a client whose occupation has success level 3, the highest level in the compromise table. The compromise game should open for that client without errors. It should read both the normal and the paid weights for that level, so an off-by-one at the table's end cannot go unnoticed.

The existing tests drive a client with a house problem through the office and pick the compromise option, then assert that a CompromiseGame exists and no exceptions were logged. None of them sets the client's Occupation.successLevel to 3. Level 3 is the last level in the difficulty table, so reading both the normal and paid weights at that index is the spot most likely to overrun. A bug there would probably show up as an exception when the game opens, not as a wrong value. I still need to check how the weight lookup indexes into that table.

I'll reuse the ClientWithHouseProblemPressedInOffice helper and pass a callback that sets successLevel to 3. That beats adding a new setup path, and it matches how other tests customise the client. Then I'll follow the usual steps: Pick("compromise"), click Choice 1, wait a second. The test should pin down two things: a CompromiseGame is found, which means the game opened with its Stop Button, and the exceptions list is empty.